The Tools menu fields in the main window have names that do not match what the items do. The item wired to toggle recording is called startMonitoringMenuItem. The one that toggles monitoring is PreviewMenuItem, the broadcasting toggle is SettingsMenuItem, and the take-photo item is WindowMenuItem. Anyone reading the menu-state code has to trace click handlers to work out which item is which, and the UI test that takes a photo refers to it by a misleading name. I want each field named for its action. Menu behaviour, text, images and localisation must stay exactly as they are.

Right now the designer code creates four items under toolsMenuItem2. Three of them are DSToolStripMenuItem instances, followed by separatorNetwork, and then one plain ToolStripMenuItem. The startMonitoringMenuItem field has the green flag image and is wired to OnToggleRecordingClick. PreviewMenuItem uses the CameraDisconnect image and calls OnToggleMonitoringClick. SettingsMenuItem uses RestartCamera and calls OnToggleBroadcastingClick. WindowMenuItem calls OnTakePhotoClick. None of the field names describes its handler. The state-update code makes the mismatch obvious: it sets startMonitoringMenuItem.Text to Strings.StopRecording or Strings.StartRecording, and PreviewMenuItem.Text to the monitoring strings. That reads like a bug even though it is correct.

The fix is a pure rename of the fields: toggleRecordingMenuItem, toggleMonitoringMenuItem, toggleBroadcastingMenuItem and takePhotoMenuItem. Each name follows the click handler the item is already wired to. I keep the declared types as they are: three DSToolStripMenuItem fields and takePhotoMenuItem as a plain ToolStripMenuItem. The order in the AddRange call stays the same, so the menu layout does not move.

I am deliberately not touching the control Name strings or the resource keys. These are "startToolStripMenuItem", "stopToolStripMenuItem", "restartToolStripMenuItem" and "applicationLoggingToolStripMenuItem", and they are just as misleading. However, ApplyResources pulls text and layout from the resource files by those keys. Renaming them would mean editing every localised resource set in step with the code, and any miss would silently drop a translation. That is a separate, riskier job. Keeping them means the rename cannot change what users see.

Every reference has to move together, or the build breaks. That covers the internal field declarations in the partial class and the designer initialisation, including the ApplyResources and Click wiring. It also covers EnableToolStripItems, which sets all four items' Enabled to true, and the block that re-enables all four when GetActiveCamera().Settings.Disabled is set. Beyond those, the rename reaches the recording, broadcasting and monitoring menu update methods and the camera-count code that ties several items' Enabled to Application.CameraManager.Cameras.Any(). I will search the project for the old identifiers afterwards. PreviewMenuItem, SettingsMenuItem and WindowMenuItem are generic enough that they might collide with other names, so each hit needs a quick check that it really refers to these fields. Any reflection or string-based lookup by field name would not be caught by the compiler either.

That last point matters for the UI test. It fetches the take-photo item with app.Get<ToolStripMenuItem>("WindowMenuItem"). Since the control's Name is "applicationLoggingToolStripMenuItem", that helper probably resolves fields by member name. The test still compiles after the rename, so the string has to change to "takePhotoMenuItem" or the lookup will fail at run time. I should check whether any other test or helper passes the old names as strings.

The test should keep pinning the take-photo behaviour through the renamed field. It waits for the active camera's CaptureStatus to reach Capturing, clicks the item, and asserts that a new MediaFile with a higher FileId shows up in the metadata store. If it passes, the field lookup works and OnTakePhotoClick is still wired. A similar smoke check on the toggle items' Text and Enabled after a state change would confirm that the update methods still drive the right controls. The logic there is unchanged; only the targets are renamed.